Several small methods in CharacterContainer store a value in a local variable and then return it or pass it straight on, and nothing else uses that variable. This adds lines and makes simple methods harder to read. The wanted outcome is a tidier CharacterContainer where these methods return or pass their values directly. Behaviour, results and the public method signatures must stay exactly as they are.

GetAllIndivPack and GetAllJobBuffPack each build a new List<CharacterBuffStatPack> from the Values of individualChaDic or classApplyDic, put it in retVal, and return it. The pUnit overload of TryGetIndividualPack sets rtnValue to null at the start. If IsEnemyCamp is false it returns the result of the _aID overload. Otherwise it assigns a new CharacterBuffStatPack to rtnValue and returns it. The null default is never what gets returned, so the variable adds nothing. The add method near line 386 creates newPack only to pass it to individualChaDic.Add. In every case the local is used once and then dropped, so I will return or pass each expression inline. The same cleanup is going on in other files, for example IsExistUniqID and GetInt.

The behaviour has to stay the same. The list methods must still return a fresh copy each call, not the dictionary's live value collection, so callers can keep changing the result freely. Enemy units must still get a new, empty pack on every call. The add path still constructs one pack per call, and whatever early-return guard sits before it is left alone. A test should pin these down: two calls to a list method return different list objects with the same contents, an enemy unit gets a new non-null pack each time, and after the add call the dictionary holds a pack for that ID.